Several MeldaRa enums now have members that the game data serializer does not handle. Writing one of them throws an enum exception. Reading its code from the wire also throws, and that aborts the whole enclosing read, such as a lobby. The affected members are the new join stage `Response`, the new lobby results for cancelled, failed-cancel and game-ready requests, the added game types and game sub-types, and the added chain bonus stages. Every one of these values should round-trip through the serializer, and the wire codes already in use must stay as they are.

The serializer maps each enum member to an explicit wire code through a chain of equality branches. Any value without a branch falls through to `ThrowEnumException`, and this includes arbitrary integers cast to the enum. The readers work the same way: known codes return the matching member and anything else throws. The ranges accepted today are JoinGameStage 0 to 4, LobbyResult 0 to 16, GameType 0 to 7, GameSubType up to 11 and ChainBonusStage 0 to 5. None of the newer members has a branch. Any lobby event, lobby or chain bonus message that carries one of them fails to serialize. The GameType reader comment points out that a single bad code unwinds the read of the entire lobby, so one unknown value is fatal to the message.

The fix is to give each new member a code appended after the current maximum. JoinGameStage gains `Response` as 5. LobbyResult gains `REQUEST_CANCELLED`, `REQUEST_CANCEL_FAILED` and `REQUEST_GAME_READY` as 17 to 19. GameType gains Boss through Unreal as 8 to 19. GameSubType gains `KIM_GUILD_WAR` and `PVP_STREET_FIGHT` as 12 and 13. ChainBonusStage gains Full through Waiting as 6 to 11. Appending keeps every existing code where it is, so data already written keeps reading back to the same members. I don't renumber or sort the new entries into the old ones, because that would silently change the meaning of stored or in-flight values.

Another serializer writes the `(int)` cast of each member from its own switch case, and that style would keep the branch chains. I keep the explicit table here instead. It separates wire codes from the enum's numeric values, and the existing codes in this file are probably not the same as those numeric values. Switching to a cast would also let undefined integers through the writer, where today they throw. The other serializers for these enums give the same members different codes; the GameType switch in one of them starts Boss at 11, for example. I need to check whether any of them read the same streams as this one, but that is outside this file.

On edge cases, the writer and reader for each enum must agree exactly, so every new write branch gets a matching read branch with the same code. GameType and GameSubType leave zero off the wire, and none of the new codes is zero, so that rule is unaffected. Out-of-range codes should still throw in both directions. The naming style of some new members is unclear, with mixed upper-case and snake-case names such as `PVP_DEATHMATCH` next to `Pvp2`. I use them as the enums declare them.

Several doc comments state the accepted ranges and need updating along with the code: "codes 0 to 5" for JoinGameStage, "0 to 19" for LobbyResult, "1 to 13" for GameSubType, "0 to 19" in the GameType read comment, and "0 to 11" for ChainBonusStage. If the comments are left stale, the next reader will trust the wrong bounds.

Tests should do three things. First, round-trip every new member of each enum and check the exact wire code emitted, so that a later edit cannot shift the mapping unnoticed. Second, feed the first code past each new maximum (6, 20, 20, 14 and 12) and check that reading still throws. Third, confirm that a few pre-existing members still write and read with their old codes. A lobby test that uses one of the new GameType values would also show the whole-lobby read now succeeds.